The certificate generation test parses the same certificate bytes with BouncyCastle twice: once to read the subject alternative names and again to read the authority key identifier. This duplication makes the test harder to read and maintain. The test should parse the certificate once and reuse the result, while checking exactly the same things as before.

Right now the test loads the generated PFX into an X509Certificate2. It then builds a new X509CertificateParser and calls ReadCertificate on certificate.RawData to get the subject alternative names. Further down it repeats that whole parse inline, nested inside the AuthorityKeyIdentifier.GetInstance call, just to pull out the AuthorityKeyIdentifier extension value. That nested expression is long and hard to follow. Two parses of the same bytes also mean a reader has to check that both really read the same certificate.

I'll parse once into a local and use it for both GetSubjectAlternativeNames and GetExtensionValue. I give the local the fully qualified type Org.BouncyCastle.X509.X509Certificate rather than var. The file also deals with System.Security.Cryptography.X509Certificates types such as X509Certificate2 and X509Store, and the explicit name makes it clear which library's certificate this is. Behaviour doesn't change. The name list, the SAN assertions for the machine name, localhost and host addresses, the DirectoryName tag check on the authority issuer, and the store lookup all stay the same. No production code is involved. Other test files are getting similar "read once, assert twice" tidying, but nothing here depends on them. The test keeps pinning the same facts as before, so it just needs to run green.